When a nested timeline contains another nested timeline, clips from the inner one end up tied to the wrong top-level track in export. They take a track number from inside the parent nest, so export reads mute, solo and paint order from an unrelated top-level row. Mute also fails to carry downward. A muted or soloed-out row that holds a nest should silence everything inside it, at every depth, even tracks soloed inside the nest. Today a deeper nest on a muted row still plays. Nested content should follow the top-level row it sits on.

Today `ExpandClip` stamps each expanded clip with `nestClip.TrackIndex`. At depth 0 that is right, because the nest clip sits on a top-level track. When `ExpandNest` recurses into a deeper nest, though, the `nestClip` it passes is the deeper nest clip. Its `TrackIndex` is a row inside the parent nest's timeline. Export reads mute, solo and paint order by that index against the top-level tracks, so grandchild clips get another row's settings. Muting has a similar gap. Inside `ExpandNest`, `rowMuted` is built only from the nest's own track flags, the nest-level solo and `nestClip.IsVideoMuted`. The recursive call passes nothing about whether the row holding the deeper nest was muted. The caller's top-level `rowMuted` is also never handed in, so a muted top-level row does not silence a nest placed on it.

My plan is to carry two values through the recursion. The first is the top-level track index, passed at depth 0 as `nestClip.TrackIndex` and then forwarded unchanged. The second is a host-muted flag, which starts as the caller's `rowMuted`. Each level ORs the flag into its own `rowMuted`, and that combined value becomes the host flag for the next level down. The track index gets assigned in the expansion loop, right after `ExpandClip`. `ExpandClip` then stops setting `TrackIndex` itself, which leaves it a pure timing and layering copy. I could try to rebuild the top-level index from `nestClip` inside `ExpandClip`. But by then only the immediate parent nest clip is available, so threading the value down is the honest fix. `ZIndex` still uses `depth * 1000` with the row offset, so order within a track stays the same.

A few edge cases matter. If the host is muted, tracks soloed inside the nest must still end up muted, and ORing the flag in first handles that. A video-muted nest clip still forces muting as before. The index passed to `ExpandClip` as `nestTrackCount - 1 - i` is only used for z-ordering, so it is unaffected. I should check whether any other caller of `ExpandClip` relied on it setting `TrackIndex`. Since nothing else in the file changes, probably none does, but it is worth a look.

Tests should build a top-level nest that contains a second nest. They should assert that clips from the inner nest report the outermost nest clip's `TrackIndex`. They should also check that muting the inner row holding the deeper nest mutes the deeper clips, including one on a track soloed inside. Finally, they should check that muting or soloing out the top-level row mutes the whole nest, and that unmuted cases still play.